The exercise editor's section and note panels have no test covering their round trip. For an open-gap-in-section exercise, answers typed in gap notation in the section panel have to be saved into the SECTION/BOX/VALUE nodes that the player and the checker read. For a text exercise, the note panel's HTML has to land in NOTES/NOTE. In both cases a fresh panel opened over the saved exercise should show the content again in its written form. Today nothing catches a regression in where this content is stored or how it reloads, so a coverage test is wanted.

The existing test class already checks the text editor's round trip. After loading, the gap text comes back in the normalised form, with an @ before the correct answer, as in "[@kota#psa]". It finds the inner HtmlEditorControl through the FindEditor helper. Two panels have no such coverage: UCSectionPanel, which holds answers in the same bracket notation as the text, and UCNotePanel, which holds plain HTML. A broken storage path in either would hurt students, because the player and the checker read the saved XML nodes and never see the panel.

I write one theory with two data rows rather than two separate tests, since the steps are the same. I create an Editor, set up the ribbon config and environment the way the existing tests do, create a new exercise of the given type, load the panel, type into its HTML editor, and assert that SaveContent returns true. Next I run an XPath query on exercise.XML and compare the inner texts of the nodes it finds with the expected values, split on '|'. The section row expects "kota" and then "psa" under //SECTIONS/SECTION/BOX/VALUE, so the order of the nodes is checked too. The note row expects the HTML unchanged under //NOTES/NOTE. Last, I build a new panel, load the same XML, and compare its inner HTML with the reopened form. For the section, that form should be "[@kota#psa]", matching the text editor. For the note, it is the same string that was typed.

A small Panel helper picks UCNotePanel for the Text type and otherwise UCSectionPanel with true as the second argument. I still need to check what that flag means for the constructor. The note text contains "ą", so the HTML round trip must not turn it into an entity. No production code changes. The test only pins down behaviour the panels should already have.